When a boundary shape is reset to its original outline, its collider still matches the cut shape it had before the reset. Objects then collide with edges that are no longer drawn. After a reset, the collider should match the restored original outline.

In the reset path, the code clears decoratives and decals and then calls UpdateCollider. Only after that does it copy originalShapePoints into _shapePoints and call CreateShape. So the collider is rebuilt from the old, already-cut geometry, and nothing refreshes it afterwards. The fix is to call UpdateCollider after CreateShape, so it reads the restored points. I could patch the collider from originalShapePoints directly, but that would copy logic that UpdateCollider already owns. Moving the call keeps a single source of truth.

There is also the front Z. The setup code computes _distanceFromCamera from frontZ, but it never stores frontZ itself. Any later rebuild that needs the shape's depth, probably including the collider or mesh rebuild in other files, has nothing reliable to read. So I keep it in a field next to the distance. Its readers elsewhere still need a look.

A test should cut a shape, reset it, and then check that the collider's path equals originalShapePoints.